The SPS request classes set their default data state with different members of DataStatesEnum: Available, AVAILABLE, ACTIVE, Functional, Normal, and one cryptically named value. Every request should default to the single Active state. The docs should describe that state as well, so that callers and generated documentation agree on what an unset request filters on.

Right now ReadTasksOfUserSPSInfo sets DataState to DataStatesEnum.Available in both constructors. The copying constructor does this after base(source) has run, so the source's value never survives. Its XML comments describe Available as the default, and the comment on the nullable DataState property says both constructors set it to Available. The sibling classes use AVAILABLE, ACTIVE, Functional, Normal and an unclear _0000000001 for what is meant to be the same default. So the enum and its callers have drifted apart, and the plan is to settle on one member, Active.

Here I only rename the value in both constructors and in the three doc comments. The ordering after base(source) stays as it is, and AssignedToUserId stays unset. The other request classes need the same edit, and their CDATA remarks should list Active, Sync, Versioned, Temporary and Deleted, with null meaning "no filter". Leftover references to the old names will probably break the build, so I still need to search the rest of the project. A test should check that both constructors yield Active, even when the source carries another state.